Newly constructed forest prediction units report wrong stem counts. A unit that has never had a weight assigned gives zero stems. Units built through some constructors also have no valid tree expansion factor until something else refreshes it. In the tree-data constructor, the plot area is set before the site data exists. Stems should equal the sum of stems times weight times expansion factor, with a default weight of 1, from the moment any constructor returns. The age-calculation comments also say the opposite of what the final-felling check does, and they should describe the real behaviour.

Stems adds up the stem counts of valid, non-removed trees and multiplies the total by _weight and the expansion factor. The comment's example uses Weight 1 and factor 31.83. But _weight is declared with no initial value, so it starts at 0. According to its own documentation it only changes through AssignWeight, and clones carry it over. Any unit that never gets AssignWeight, and every clone of one, therefore reports zero stems. Giving the field a default of 1 fixes this at the source. I prefer that to patching each constructor, because it also covers the clone paths that copy the value.

The expansion factor is the second problem. In the tree-data constructor, PlotArea is assigned before _siteData. The PlotArea setter probably recomputes the expansion factor and may read the site data, so it would run against a missing or stale value. I move the assignment to after _siteData is set. Two other constructors set their site data and never set PlotArea at all, so nothing triggers a recompute. After their site data is in place, I call UpdateTreeExpansionFactor explicitly. I still need to check that UpdateTreeExpansionFactor is safe to call at that point, before the guids and period 0 are seeded. If it touches the tree list, the list must already exist.

In Stems I iterate Trees instead of _trees. The property may do more than the field, for example guard against a null collection or resolve lazily. That needs a quick look, but keeping the sum consistent with the rest of the public surface is what I want.

The age comments are simply wrong. The current text says the previous age plus the period length follows a final felling, and the period length alone applies otherwise. The example also has 50 and 10 the wrong way round. It also says any non-zero result from Find counts as a final felling. I'm rewriting the comments to match what the code actually computes: Find returns 0 when a matching treatment is found and -1 otherwise. I'm not touching the logic in this change. The name isFinalFelling reads confusingly against that result, so the branch deserves a separate review.

Tests should cover four things. A freshly constructed unit with one or more trees must report stems times 1 times the expansion factor, not zero. This must hold for each of the three constructors touched. The expansion factor must be non-zero and consistent with a 314.159 m² plot, about 31.83, in the tree-data constructor. A clone of an unweighted unit must keep weight 1. An explicit AssignWeight call must still scale the result as before.